An unregistered copy should not keep the background ticket service running. Today, opening the main window without registration leaves the supervisor and service up. Loading the main window unregistered should end them; a registered copy should leave them running. The About screen's version text also needs a test.

In frmMain_Load, when GD.IsReg is false, the form makes lblNotReg visible, turns on tmrReg and then shows GD.UCInbox. Nothing there affects the supervisor or the service, so an unregistered session leaves the service running. I plan to call closeSupervisorSMS from Load in that same not-registered case, next to the existing label and timer setup, and to update the class summary to describe it. Tying it to Load rather than to the blink timer means it runs once, before any screen appears.

The test runs twice, once registered and once not. Each pass starts the service through SupervisorTickets.modMain.chkService, opens the process from SupervisorTests.ServicePid, sets IsReg, shows and closes frmMain, and then checks that Not HasExited matches the registration state. That gives me two things to handle. ServicePid must become Friend, and GD.UCInbox must be set first, because Load shows it. HasExited is read right after Close, so I still need to check that closeSupervisorSMS waits for the service to exit. Separately, I'll assert that ucAbout's lblVersion reads "0.1 Beta" from settings.